In the Reflect popup, touching a principle card does nothing today. Users want a tap on the right half of a card to skip it and a tap on the left half to go back to the previous card. The first skip should show a one-time warning. Answering "Not Really" means the card is not skipped: it is read to its end and reflected, and the next card shows.

Today a card in the Reflect popup's CubeView (a PanCardView.CardsView over PrincipleWrapper items) only moves by swiping. A plain tap on the PrincipleText carries no meaning, because Xamarin.Forms has no cross-platform raw touch event with a position. So I need a touch effect that reports pressed, moved, released and cancelled, with the point in units relative to the element. On Android it converts pixels by the display density. Tap gestures give no coordinates, so they cannot tell the left half from the right half.

The popup handles a press on PrincipleText. The right half skips the card. The first time, it asks with the "If you skip reflecting" dialog. "Not Really" leaves the card unskipped: it finishes reading, so the card is reflected and CanReflect becomes false, and then SelectedIndex moves on. After the first answer, right-half taps skip without asking. A left-half tap goes back to the previous card. I still need to check how a skip is persisted and whether the once-only flag lives per session or in settings.

The test should pin down all of this: the dialog appears once, "Not Really" leaves the first card not skipped but no longer reflectable, the second card is skipped with no dialog on screen, and a tap at 20,100 returns to the second card.